GetAllUnhandledForShopId only looks at the newest 5000 returns created since getSince. When more returns than that exist, older unhandled ones are silently skipped and sit there until later calls. Every return since getSince should be checked, so none go unprocessed.

Right now GetAllUnhandledForShopId queries the Wawi returns filtered by Columns.Shop equal to wawiShopId and Columns.Erstellt at or after getSince, orders them by Erstellt descending, and caps the result with Top(5000). The doc comment admits that older unhandled returns beyond the cap are left out until later calls. But those later calls would probably hit the same cap as long as getSince does not move past the newest 5000. So if a shop has a large backlog, the older ones may never be picked up. The fix is to drop the cap and keep the shop filter, the date filter and the newest-first ordering as they are. I also need to update the summary to say that every return since getSince is checked.

Paging through the results in batches would also work. But the filter is already bounded by getSince, so a single unbounded query is the simplest option. The cost is memory, and more work in the foreach loop when a shop has a very large backlog. That is worth keeping an eye on. A test should seed more than 5000 matching returns for one shop and assert that the oldest of them is returned. It should also check that returns before getSince and returns from other shops are still excluded.